When a player's health is already at or below zero, every further hit sends the PlayerDie RPC again. The death handling then repeats. Death should fire once, on the hit that first takes health to zero or below. Clearing the dying player's tag should also work properly.

In TakeDamage, health is reduced and then checked only with currentHealth <= 0. Health is never clamped, and a negative amount heals, so any hit after death still sees health at or below zero. Each such hit broadcasts PlayerDie to all peers again. The isDie flag is set after the RPC but is never read in that condition. The fix is to make the branch also require !isDie, so only the hit that first crosses zero sends the RPC. I could clamp health or return early, but using the flag that already exists is the smallest change. It also leaves the negative-damage healing path alone. The other player scripts get the same guard.

In PlayerDie, the child's tag is set to null so the dying player is not found among the "Player" survivors. Null is probably not a valid tag in Unity, so I set it to "Untagged" instead. A test should deal two lethal hits and check that PlayerDie fires only once.